When the trace file is turned on through QUATANO_TRACE, every phone in the run appends its screen to the same file with nothing to mark which phone printed it. With several handsets running, the trace cannot be followed. Also, when the run ends, removing its temporary folder can fail, for example if a launcher still holds a file open. That error comes up at process exit, after the tests themselves are done. Each trace entry should say which phone it came from, and cleanup at exit should never fail the run. While there, tidy the test phone helper.

Handset is the helper that starts the launcher as a child process, with its own data folder, against the shared in-process server. When the QUATANO_TRACE variable names a file, each screen the phone prints is appended there under a lock on the Trace string. What gets written is the bare Screen text. Handsets can run side by side, and some tests drive more than one. So the file becomes a stream of screens with no owner, and I can't read it back. Each phone already has a distinct Data folder, so I'll write the last part of that path in brackets on its own line ahead of each screen. That tags the entry with no new state. The lock stays as it is, so a header and its screen are always written together.

The Run directory is created under the temp path, named with the process id. A ProcessExit handler then deletes it recursively. If a launcher is still shutting down, or the OS keeps a handle on the SQLite file, Directory.Delete throws an IOException. That happens inside a process-exit handler, after the tests already passed, which makes for a confusing failure. A leftover temp folder does no harm, so I'll catch IOException and drop it. I won't catch everything. Other exceptions point to a real mistake and should still surface. I'm also not adding retries, since waiting at exit for a slow child isn't worth it.

Some small tidying belongs with this. The summary comment that describes "one phone per test" sits above the Alone collection definition. It belongs on Handset, so I'll move it there. The Root field is only used to build the Launcher path, so FindRoot() can be called inline. DbFile exists only to feed Db(), so I'll fold the path into Db() and give it a short doc comment. Before removing DbFile and Root, I need to search the test project for other uses. If any test reads DbFile directly, for example to copy or inspect the database file, it has to switch to Db() or keep its own path. Backups and Restart probably build their own paths, but I'll confirm that.

I'm leaving these alone: where the launcher is found, the static server, the SMS lock, and the backups dictionary. The complaint regex that flags error lines on the screen also stays the same.

No test checks the trace file, and I don't think the harness needs a test of its own. The check is to run the suite with QUATANO_TRACE set, including the new scan, PIN and guarantee-link tests. Every block in the file should start with the bracketed folder name, and the run should finish cleanly even if the temp folder can't be removed.